Under concurrent access, the MAPI configuration helper singleton can be seen by other threads before it has finished reading its configuration file or initializing. Callers may then get a half-configured object. Threads should only ever obtain a fully initialized instance.

Both creation paths in ATMapiConfigHelper assign the new object to s_instance first. Only after that do they call readConfigFile() or initialize() on it. In the second path the check sits inside a block that probably holds s_lock. Any reader that checks s_instance without taking that lock can see a non-null reference and use it while the config is still being loaded. On top of that, the field is not volatile, so the write may become visible to other threads out of order with the writes done during initialization.

My fix is to build and fully initialize a local object, then publish it to s_instance as the last step. I also mark s_instance volatile, so the assignment acts as a release and unlocked reads see a complete object. I prefer this to Lazy<T> because it keeps the existing lock structure and behaviour intact. One thing to check: the first path near the top should be confirmed to run under s_lock as well, or two instances may get built. A test should hammer Instance from many threads and assert that every caller sees loaded configuration.